The enemy damage/death script in our Unity game keeps two general-purpose fields, `yardimciList` and `yardimciObje` ("helper list", "helper object"). They hold the in-progress defeat quests for the killed mob type and the object just instantiated, such as the gold drop or the floating experience text. Because the names say nothing about what they hold, the long quest-progress block on enemy death is hard to read and easy to misread. They should be renamed to say what they hold. Behaviour must stay exactly the same.

Right now the class has a `List<DTOGorev> yardimciList` and a `GameObject yardimciObje`. When an enemy dies and drops gold, `yardimciObje` takes the instantiated `Altin` prefab. That comes either from `spawner` or from the parent's `BuyuluKuleSpawner`. Its `ToplanabilirAltin.altinDegeri` is then set to `Skor` and it is destroyed after 30 seconds. Later the same field is reused for the `TecrubeKazandinText` instance. That instance is parented to `GamePanel`, given a scale of one and a local position of (0, 200, 0), given `TecrubeDegeri`, and destroyed after 5 seconds. `yardimciList` is filled from `EntityGorev.OkuTagaGoreInProgressDefeatGorevler(spawner.mobTipi)` when not in skirmish mode. It is then indexed many times: for `GorevParametresi2`, `GorevID`, `GorevTamamlandiMesaj`, `GorevAdi`, and the chain fields `ZincirID`, `ZincirSiraID` and `ZincirAltSiraID`.

The problem is only readability. In the deeply nested quest-completion code, `yardimciList [i]` reads like any scratch list. Nothing tells the reader it means "the defeat quests currently in progress for this mob type". The generic object name also hides that it is always the thing that was just spawned. I want `defeatGorevleri` for the list, since it matches the `Defeat` in the method that fills it. I want `olusturulanObje` ("created object") for the GameObject, since it is used for two different prefabs and a more specific name would be wrong for one of them.

Another option is to split the object field into two, one for gold and one for the experience text, or to make them locals. That would change more than this cleanup needs. I keep them as fields and only rename them. Other scripts already use a similar name: `oyuncuGorevKontrolSc.yardimciListOkuInProgress` and `CollectablesSpawnerController.yardimciListInProgressCollectGorevler`. I leave those alone because they belong to other classes. Renaming them means touching those files, and that is a separate decision.

Both fields are declared without an access modifier, so in C# they are private. Nothing outside this class should refer to them. A search of the project should confirm that before renaming. Unity serialization does not matter here: these are private non-serialized fields, so no inspector values or prefab data are tied to the old names. Every use inside the class has to change together. That covers the two gold-drop branches, the experience-text setup, and all the quest indexing, including the call to `EntityGorev.OkuZincirAltSiraIDSonGorev`, `YapBirSonrakiGorevAvailable`, `YapBirSonrakiGorevInProgress`, and the `trackedQuestID = GorevID + 1` assignment. If one is missed the build fails, which is easy to catch.

I am not touching the logic around these fields, even where it looks odd. One example is the `Count > 0` check inside a loop that already depends on `Count`. Another is the assumption that the next tracked quest ID is `GorevID + 1`. Changing either in a pure rename would mix concerns.

For verification, the project has to compile. A manual play check should then show the same behaviour after a kill. Gold spawns with the enemy's `Skor` value and disappears after 30 seconds. The experience text appears at the same position and goes away after 5 seconds. Killing a mob that a defeat quest targets still updates the kill counter text. It also completes the quest at its target, grants the gold and experience from the completion message, and moves the chain to the next step exactly as before.